Several read-only collection properties in the data log view-models and models hand back a fresh read-only wrapper on every read. These include Tags and DescriptionLocales on the data log model, the tag list, the config pages and the log summaries. As a result, two reads of the same property are never the same object. Bindings and callers that compare by reference, or that hook change notifications on the wrapper, see a different object each time. Each property should return one stable instance for the life of its owner, still reflecting live changes.

Today the Tags getter in this model does `new ReadOnlyObservableCollection<IDataLogTagModel>(this.tags)` on every call, and DescriptionLocales does the same over descriptionLocales. The comments say it outright: the wrapper reflects the live list, but two reads never return the same instance. Each wrapper subscribes to the underlying ObservableCollection's change events. So every read also leaves behind another listener that lives as long as the source list does. Anything that caches the returned collection, compares it by reference, or subscribes to its CollectionChanged gets an object that is not the one the next caller sees. That is the real defect, and the allocations and lingering subscriptions make it worse.

My fix is to build the wrapper lazily on first read, store it in a new field (tagsReadOnly, descriptionLocalesReadOnly), and return that field afterwards. Creating it in the field initializer is not possible, because a field initializer cannot reference the instance field tags. Since tags and descriptionLocales are non-readonly fields, lazy creation keeps the wrapper tied to whatever instance is live at first access. I still need to check that nothing in this class reassigns tags or descriptionLocales later, because a cached wrapper would then point at the stale list. The same pattern goes into the other view-models: the tag list view-model's Tags, ConfigViewModel.Pages and the log summaries property. Each gets its own field. The comment in the tag view-model about property dependencies now says a bound view reads the same wrapper again rather than receiving a new one.

A test should read each property twice and assert reference equality. It should then add an item to the underlying collection and check that the held wrapper shows it and raises CollectionChanged. For the tag view-model, when Tags is re-raised through the model dependency, the wrapper returned should stay the same instance.